The XML doc summary on OID_Organization is written in Italian, while the codebase's documentation is wanted in English. Non-Italian maintainers cannot easily follow what ROOT is for. The comment should be in English and keep exactly the same meaning.

The summary on OID_Organization says in Italian three things. The class holds the organization's HL7 object identifiers. ROOT is the Italian HL7 root 2.16.840.1.113883.2.9, under which the program's document OIDs sit. ROOT also serves as the server identity from which the keys of encrypted credentials are derived. I am translating this faithfully into English and keeping the same two sentences, the literal OID, and the mention of ROOT. It is tempting to also reword the comment or expand on the credential derivation, but I am not doing that. It would change the meaning rather than the language, and it would say more about key handling than a doc comment should.

Only comments change, so the class body and the behaviour stay as they are, and there is nothing new to test beyond the project still building. Other files with Italian comments are probably being translated alongside this one, and I still need to check that the terminology matches across them.